The custom-screen weapon-creation test never leaves the creation list by pressing Back. A regression in which a single Back from that list fails to return to the top weapon menu, because of a leftover sort window, would go unnoticed. The test should cover this path.

Right now the test goes to the custom screen, opens the weapon box, and taps onClick_CreateWeapon on Menu_Custom_TopWeapon. It then goes straight to UI_WeaponItem_601 and executes the creation. Nothing checks how Menu_Custom_Weapon_CreateList behaves when the user backs out. The risk is the list's old sort window: if it stays open, the first Back probably closes only that window and leaves the user stuck on the list.

I'll add one Back tap on the create list, then assert that MenuController.Instance.CurrentMenuName equals "Menu_Custom_TopWeapon". That pins down that exactly one Back is enough. After that I reopen the list with onClick_CreateWeapon so the rest of the flow is unchanged. Putting this inside the existing test reuses its setup instead of duplicating ToCustom in a new test. Re-entering the list also checks that the item list still loads correctly the second time.